In the CanOpen master restart logic, the threshold for consecutive communication failures sits in a local variable named `tm`, and that name says nothing about its purpose. It should be renamed to something self-explanatory so readers see at once that it caps the off counter.

Right now the code picks a byte threshold, 3 when `setting_intType_conncection` equals the USB connection type and 10 otherwise. It then restarts the master once `uint16communication_off_counter` is strictly greater than that threshold. The comment above already explains the meaning: more than 3 failures over USB, more than 10 on other links. The variable name `tm` doesn't carry that meaning, so anyone reading the restart condition has to scroll back up to work out what it is.

I'll rename it to `maxOffCount` and keep everything else as is. That means the same type, the same values and the same strict `>` comparison, so USB still resets on the fourth consecutive failure. Turning it into a named constant or a setting would change structure for no behavioural gain, and the value still depends on the connection type at runtime. The variable is local to this block, so nothing else has to change. Any test should only confirm that the restart still triggers at the same counts as before.